The COM wrapper class `HooksClass` in the MiteZo interop layer does not expose the host's source events. Client code cannot attach handlers to the class for hook notifications such as OnSymbolChanged, OnQuoteChanged, OnPlaceOrder, OnWindowOpen and OnAlert. It also cannot attach handlers for the broker GUI notifications OnBrokerMainMenuCommand, OnBrokerContextMenuCommand and OnBrokerRowDblClick. Every one of these events should be subscribable through the class and through its coclass interface, the way the methods already are. Add-ins need these callbacks to react to quote, order, window and layout changes in the host application.

`HooksClass` already lists `IHooks`, `Hooks`, `_IHooksEvents_Event`, `IBrokerGUI` and `_IBrokerGUIEvents_Event` among the interfaces it implements. However, it declares no events. The managed event views of the two source interfaces, together with the `Hooks` coclass interface, are being defined alongside this work. `_IHooksEvents_Event` carries 24 events and `_IBrokerGUIEvents_Event` carries 3. Once those interfaces exist, the class has to supply a member for each of these 27 events. Otherwise it fails to satisfy its declared interfaces, and consumers still have nothing on the class to subscribe to.

The class follows a strict convention, spelled out in the doc comment inside it. Every member is InternalCall and `virtual extern`, so the runtime dispatches the call through the COM interface. The comment warns that making a member non-virtual or giving it a body would break that dispatch. So I will not write events with field storage or hand-written add/remove bodies. Explicit interface implementations would also be the wrong choice, because they would hide the events from callers who hold a `HooksClass`. Each event becomes a public `virtual extern` event whose delegate type matches the interface declaration exactly. The runtime then routes add/remove through the `ComEventInterface` attribute to the event providers, `_IHooksEvents_EventProvider` and `_IBrokerGUIEvents_EventProvider`, which connect handlers to the connection point.

The names across the two source interfaces are all distinct, so a single public event per name can satisfy both interfaces without ambiguity. I need to keep each event's name and handler type identical to the interface. Some names look odd, such as `OnSymbolGroupChangeEvent`, whose handler type is `_IHooksEvents_OnSymbolGroupChangeEventEventHandler`. I keep them exactly as the interfaces declare them rather than tidying them up. I will place the events at the top of the class body, ahead of the existing comment and members, and leave the rest of the class alone.

Other pieces have to line up for this to compile and work, and they still need a look. The delegate types for every handler must exist. The source interfaces `_IHooksEvents` and `_IBrokerGUIEvents` must be defined. The two provider classes must implement add/remove for every event. The `Hooks` interface derives from `IHooks` and `_IHooksEvents_Event` and names `HooksClass` as its coclass, so those two declarations must agree.

A test should check the following by reflection:
- `HooksClass` exposes exactly the events declared on `_IHooksEvents_Event` and `_IBrokerGUIEvents_Event`, with matching names and handler types.
- Each event's add and remove accessors are virtual and have no IL body.
- Where a COM host is available, attaching and detaching a handler through the `Hooks` interface reaches the provider without throwing.